When a Steam app is still downloading or updating, the locator already treats it as installed, because its manifest exists in a library. A checker or installer then works on a game folder that is incomplete. Only a fully installed app should count as installed. A game that is still downloading should be reported as "Not installed in Steam" and should block the plan.

Today `FindApp` walks the Steam libraries and looks for `appmanifest_<appId>.acf` in each one. When the manifest's `installdir` is a non-empty string, it returns `common/<installdir>` together with the parsed manifest. Steam writes that manifest as soon as a download begins, so a game that is partly present passes the check. The real signal is the manifest's `StateFlags`. Bit 4 means fully installed, and during a download the value carries other bits, such as 1026, where bit 4 is clear. I will parse `StateFlags` as an int and require `(flags & 4) != 0`.

I test the bit with a mask rather than comparing to exactly 4. Steam can combine 4 with other flags on an app that is still usable, and an exact match would probably reject those. If the flag is missing or cannot be parsed, `int.TryParse` fails and the app counts as not installed. A library without the flag moves on to the next library.

The test should rewrite the game's manifest from "4" to "1026". It should then check that the row reads "Not installed in Steam" and that the plan is blocked. The ACF fixtures also need a look: they must keep `StateFlags` "4" so that installed cases still pass.